The FPS minigame test expects a kill score to land in the HigherLower high-score statistic, which is wrong. The FPS game's high-score stat follows the minigame type the scene gives it. The test should set that type as a scene would, ZombieAttack, and check that the score lands in the ZombieAttack high score. That way it catches a score filed under the wrong game.

Today the test builds the managers, puts TamagotchiFPSGameManager into GamePlay, counts two kills, and then a hit from behind ends the game. It then asserts 10 in STAT_Minigame_HighScore_HigherLower. The FPS game probably picks its high-score stat from m_minigameType on TamagotchiMinigameBase, which a scene normally fills in. In a bare test object that field keeps its default, which is probably the HigherLower value. So the current assertion only reflects an unset field, not real behaviour.

I'll set m_minigameType to ZombieAttack through reflection before play starts, since the field is private and the test has no scene. Then I'll assert the score in STAT_Minigame_HighScore_ZombieAttack. That pins the mapping from type to stat. I won't add a public setter just for the test. The state checks stay as they are. The score of 10 is the same; only which stat holds it changes. It still needs a look whether other minigame tests lean on the same default.